The health bar update calls `Camera.main` once for every unit's bar on every update. On maps with many units this repeated lookup is wasted work each frame. The bars should position exactly as they do now while avoiding the repeated per-unit camera lookup.

The update gets the team's visible units from `VisibilityController.GetTeamVisible` and then loops over `GameInfo.Units`. For each unit that has a bar, it sets the fill from `HealthAmount` and projects the unit position plus `barHeight` through `Camera.main.WorldToScreenPoint`. It then converts that screen point to a local point in the bar's parent rect and assigns it to `localPosition`. `Camera.main` is a property lookup, not a cached field, and its cost depends on the engine version. Calling it inside the loop multiplies that cost by the unit count.

I'll read `Camera.main` once into a local before the loop and use that local for the projection. Caching it in a field is the other option, but the main camera could change or be recreated between frames. Re-reading it once per update avoids stale references at almost no cost. Behaviour stays the same. If no main camera exists, the local is null and the projection still fails, just as it does now. Nothing else needs changing.